A practice created through the practice form is missing from the bowler statistics. Its games are saved, but the Bowler Stats window and its printed report do not count them correctly, apparently because the practice's goal is stored as empty. The statistics need a goal to compare each game's score against, so every practice should have one. When entered this way, those games should show up in the game count, the high and low games, the games-over-goal figure and the overall average. I also want tests confirming that games entered on the practice form's game strips feed the missed-spares report, and that printing a score-only game leaves its score unchanged.

When frmPractice saves, it copies the form fields into the practice row: ball, pattern and comments, each turned into DBNull when blank. Nothing sets WantedAvg. The adapter writes every column of the row, so the column's database default of 0 is never applied. The stored goal ends up null instead of 0. The bowler statistics compare each game's score with that goal, and a comparison with null probably makes those games drop out or count wrongly. That would explain why a practice entered only through the form does not appear properly in Bowler Stats.

The fix belongs in the save path. Before returning True, I set WantedAvg to clsUtilities.nz of its current value with a fallback of 0. Because nz keeps a value that is already there, any goal the row already has is preserved and only a null becomes 0. I will add a short comment explaining why this is needed, since the adapter behaviour is not obvious. I considered making the stats code treat a null goal as 0 instead. I rejected that because the stored data would stay null, and any other query comparing against the goal would need the same guard. Fixing the row at save time keeps the rule in one place. Rows saved as null before this fix will still be null; whether they need a one-off update is something I still need to check.

In the report tests I want one shared setup that builds a realistic practice through the real form. It creates a fresh database and a new bowler, opens frmPractice dated 3/5/2024 with two games, and saves once so the game strips exist. Game 1 is entered ball by ball in the Extended style: a strike, 9/ leaving the 10 pin, 8-1 leaving the 7-10 split, 9- leaving the 7 pin, then strikes to the end, for 236. The left pins are marked by clicking the pin labels through issPinLabelClicked. Game 2 is entered as a score only, 150. After a second save, the setup asserts the practice's list row reads 1, 236, 9/12 (75.0%), 1/3 (33.3%), 0/10 (0.0%) and 1/2 (50.0%). That catches any problem with the strip data before the reports depend on it.

The first test prints the score-only game and expects no question from the form, and game 2 must still store 150. It then runs report 6 with the Top 100 option and reads the tmpPractice table. The converted 10 pin must not appear. The 7 pin and the 7-10 split must appear as missed spares, both with a made count of 0, and only the second flagged as a split. This confirms that games saved from the strips count in the missed-spares report.

The second test runs report 3 and reads the Bowler Stats labels before printing: two games, high 236, low 150, and two games over goal. With the goal at 0, both games are at or over it, which is exactly what the null goal breaks. The printed report should also contain "Overall Average: 193.00", the mean of 236 and 150.

Edge cases to keep in mind are a practice saved twice, where nz must not overwrite a goal already on the row, and a score-only game, which has no ball data but must still count in the score statistics.